The camera list entry control still imports the settings namespace even though nothing in it appears to use it. The comment above the DataContext cast also lists failure modes instead of saying where the view model comes from. Both should be tidied so the file reads accurately.

In the initialization branch, the control casts DataContext to CameraIFMO2DListEntryControl_ViewModel, hands it the ignored camera, and fills TbName from the camera's name. The comment above that cast only describes how it breaks: it throws on a wrong type and fails on the next line if null. It never says why the cast is expected to hold. The intended contract is that the XAML declares this view model as the DataContext, so I'll state that instead. The cast itself stays as it is. A wrong or missing DataContext still fails loudly on first initialization, which is what I want.

The using for RobotControl.PkgSettings is probably left over. Another file touched in the same sweep drops it too. Before removing it, I still need to confirm that no type in this file resolves through that namespace. A build is the real check. There is no behaviour change here to pin down with a test.